When a detail line is VAT-exempt or has no VAT account, its TTC amount should end up equal to its HT amount, the same way the first VAT rate and amount end up zeroed. Right now the saved TTC for those lines is still the grid's value, so the stored totals can disagree with the exempt treatment. TTC should consistently reflect the exemption.

The method copies the active grid row into AVobjData_DetailsDML.objData field by field. The comment says an exempt line, or one without a VAT account, gets its first VAT rate and amount zeroed and TTC set equal to HT. Later, after CompteTva1Id, TauxTVA1 and MontantTVA1 are read, MontantTTC is assigned from the grid's "MontantTTC" cell. That overwrites whatever the exempt branch set, as the existing comment itself admits, so the exempt adjustment to TTC is lost. The cause is ordering only. I'd rather not add a second exempt check after the late assignment. The simplest fix is to read MontantTTC from the grid together with MontantHT and MontantTVA, before the exempt branch, and drop the late assignment, so the branch gets the final word. The stale comment goes too.

I still need to look at the CompteTva1Id == string.Empty block that follows. If it changes MontantTTC, the ordering question comes back. A test should take an exempt row whose grid TTC differs from HT and assert that the saved MontantTTC equals MontantHT. A non-exempt row should still keep the grid's TTC.